Before scenario battle entry, the "bag is nearly full" check queries the inventory by ITEM_POSTYPE_USE. This does not match the bag category that loot actually lands in. The warning about pending items should reflect the real normal inventory, so that players are warned before starting a battle whose rewards might not fit. Other screens need the same correction.

In UIEnterBattle_Scenario there are two places that call IsItenvetoryFullByItemPosType with eITEM_POSTYPE.ITEM_POSTYPE_USE and a margin of 3. The first is the pre-entry check that opens the message box built from text 1591/2005 with proceed/cancel. The second is the later "가방에 여유가 없는경우" branch that looks at _iCurrent_FreePass. Call sites elsewhere pass a scattered set of pos-type names for what is meant to be the same bag: ITEM_POSTYPE_BATTLE, NORMAL, bagslot, USE_POS and others. So the category being checked probably isn't the normal inventory that battle rewards fill. The fix is to point both checks at eITEM_POSTYPE.INVEN_NORMAL and keep the margin of 3 and the branches unchanged. I'm not picking INVEN_EQUIPMENT, because that name is reserved for equip-slot checks such as the maze battle and leader weapon change.

Every other caller that uses an ad-hoc pos type also has to move to INVEN_NORMAL or INVEN_EQUIPMENT, as appropriate. That covers the raid info, rank reward, skill item gathering, medal counts and guild produce code. A test should confirm that a normal bag within 3 slots of full triggers the message box here, and that one with room does not.